In the activity calendar view, the loops that fill the active and passive day-profile tables store each GXDLMSDayProfile in a local called `dayId`. The code then reads `dayId.DayId`, which looks like a typo and hides what the variable holds. A reader can easily take it for the identifier rather than the whole profile. Other views in the same namespace are getting the same cleanup of vague local names. The wanted result is names that say what they hold, with no change in behaviour, so this code is easier to review and maintain.

Right now each loop over `DayProfileTableActive` and `DayProfileTablePassive` takes the profile at index `i` into a variable named `dayId`. Its `DaySchedules` fill a daily-tariff DataTable, and its `DayId` serves as the dictionary key and as the first column of the id table next to `dayColors[j]`. The name is the only problem. The variable holds the whole GXDLMSDayProfile, so `dayId.DayId` reads as nonsense. It also invites a later edit that treats the variable as a plain id. I'm renaming it to `dayProfile` in both loops so the two stay parallel. That matches the other views in this batch, where `column`, `tup` and `fl` become `cell`, `rowColumn` and `valueFloat`.

I considered a bigger tidy-up. The foreach still indexes `_activityCalendar.DayProfileTableActive[i]` a second time instead of using the local, and the two loops are near copies that could share a helper. I'm leaving both alone so this stays a pure rename that is trivial to review. Folding the loops together would mean dealing with the differing field names and target tables, which is a separate change. The comments about `Dictionary.Add` throwing on a duplicate `DayId` still hold. The behaviour stays as it is, including that exception path and the color wraparound done by subtracting `dayColors.Count`.

Nothing outside these loops refers to the local, so no other code needs to change. A test isn't really needed for a rename. If one exists, it should check that after loading a calendar with several day profiles, the active and passive id tables list the same DayIds with the same colors as before, and that each dictionary entry holds the right schedule rows.